Several local variables and parameters across the codebase have cryptic, abbreviated or misspelled names: a connection-string builder called scsb, a print parameter called copss, fonts like boldCompnayFont and bigCobdensed, and more. They make the code harder to read and search. Rename them to clear, correctly spelled, descriptive names, with no change in behaviour.

In this file, the configuration-reading method builds a Microsoft.Data.SqlClient.SqlConnectionStringBuilder into a local named scsb. It sets DataSource and InitialCatalog, sets UserID and Password from the LocalConnectionString section only when trustedConnection is false, and returns scsb.ConnectionString as the first element of the tuple. The abbreviation tells a reader nothing. I'll rename it to connectionStringBuilder. The object initializer, the two credential assignments and the return expression all have to follow, and nothing else about the logic changes.

The same cleanup runs through the printing classes. There, copss becomes copies, the misspelled font locals are corrected, and a few opaque locals get descriptive names. Since copies is a parameter of the public Print method, any caller that passes it by name probably needs a look, but positional calls are unaffected. The names are all local or parameter scope, so there are no edge cases beyond making sure every use is caught and the project still compiles. I wouldn't add a test for this. The existing connection-string and printing behaviour should simply stay the same.